The C# wrappers let callers write `new Query()` and construct similar objects directly. That hands back a native object with nothing set up, when these objects should only come from the engine. I want that public constructor gone from `Query` and from its sibling wrappers.

Right now `Query` has a public parameterless constructor. It calls the imported `tsQuery_new` and marks the wrapper as owner. That gives a standalone native query that belongs to no device, and the class summary says it wraps a query of a device. The only sensible way to get one is through the constructor that wraps an existing native pointer and asks the native side about ownership via `tsQuery_isOwnerPtr`. So I drop the public constructor and the `tsQuery_new` import together, which leaves no dangling entry point. `tsQuery_delete` stays, since owned wrappers still need it.

`Query` is sealed, so no subclass needs a protected fallback. That differs from `Buffer`, `Pipeline` and `Tracing`, where backend classes derive and set `self` and `owner` themselves; those keep an empty protected constructor. Any caller that used `new Query()` will stop compiling and probably needs a look. A test should confirm that `Query` has no public parameterless constructor.